Views can only get an effect through the existing play helpers. None of them place an effect at a given point, rotate it and return it to the caller for later cleanup. Menus need to spawn pop-up effects at specific spots inside their own containers, turned as the layout requires, and remove them when done.

Today the manager offers AddVFX and convenience wrappers like PlayAsync, which takes a scale in percent and x/y coordinates but no parent container or rotation. A view that wants an effect in its own container, at a point, scaled and rotated, has to repeat the AddVFX, position, scale, rotate and start steps itself. I'll add a CreateVFX overload taking a filename, a Point, the parent DisplayObjectContainer, a percent scale and two rotation angles. It calls AddVFX in WorldSpace mode with false as the last argument, sets X/Y from the point, divides scale by 100 for UniformScale, calls SetRotation and Start, and returns the instance.

I'm not adding removal here. The caller owns the instance. The new UITools.SafeRemoveAllVFX, the VFX.SafeDispose and the popupFinished event handle teardown. The new two-argument Point constructor makes call sites short. A test should check that scale 100 yields UniformScale 1, that position and rotation are applied, and that the returned effect is started inside the given parent.